Three problems in the dodge game need fixing. When a column of gems is laid out, an extra gem appears on the bottom cell, where a gem has already been spawned. Players past level 500 fall outside every level band, so their mine count, background colour and speed are never set. Finishing a level without collecting anything skips the completion bonus and never shows the bonus line. Each level should get one gem per cell, a proper config at any level, and its bonus.

In the column loop, every y from 0 to ymax spawns a Gem whenever the point (startX, tmpStart) lies more than gemsize.y from the origin. The bottom cell, y equal to 0, already holds the gem spawned just before the loop, so that cell ends up with two gems. I will skip y equal to 0 and leave the distance test as it is. I prefer this to starting the loop at 1, because the loop probably moves tmpStart for each row, and changing the start could shift the positions of the other rows.

The level config is a chain of inclusive bands, and the last one is capped at MaxLevel<=500. Past that cap no branch runs, so MineCount, BGColor and DGMineScript.Speed keep whatever values they had. I will drop the upper bound, so every level from 301 up gets MaxMineCount and the white background. The header comment says "101 to 500", and I will change it to say the speed formula applies from level 101 on.

In the level-complete animation, the else branch only sets LCScreenAnimating to false. When nothing was collected there is no count-up, so the bonus line never appears and the gems are never added. When the title reads "LEVEL COMPLETED!", I will show LCBonusLine, add BonusAmount*MineCount to MyPlayerData.Gems and refresh TotalGemsTxt. Failed levels stay unchanged. The count-up path probably awards the bonus on its own, so I need to check that the two paths never both run for the same level. A test should complete a level without collecting anything, wait for the animation to finish, and then check the title, the bonus line and that Gems equals Score plus the bonus.